When the castle finishes its level-2 upgrade, the forge (BuildUnit_12) does not show up in the build list until the player logs in again. It should appear straight away from the finished upgrade's reply. A forced re-login is a poor experience, and the test only passes because of that workaround.

Today the test saves the device from Town.ToMenu("Eve"). After the castle reaches level 2, it calls Town.Again(device, "Eve") to log in again, and only then clicks the square and looks for BuildUnit_12. That re-login hides a gap. updateAboutUserParams merges only the DATAUSER fields of the reply into the stored UserParams. So any record data the finished work sends back, such as the panels it opens, is dropped until the next login's record loads it. I plan to also merge the reply's datagamerecord section into the stored GameRecordParams. That uses the same mergeInto path, keyed by the record's name from the login, rather than special-casing the forge in the client. How the build list reacts to the changed record may need a look.

The test should then run with no new login. It drops the Town.Again call and the saved device and proceeds straight to the build list. This pins down that the forge appears from the upgrade reply alone. The rest of the test, the research that holds the demolition, is unchanged.